When the FIR filter type is Low Pass or High Pass, the second cut-off and second rejection fields are not used. Yet the settings check still requires them to be integers, so leftover or blank text there blocks saving. The filter calculation also parses them, so bad text there makes the run fail. The second edge should only be required and used for Band Pass and Notch filters. For the other types, whatever sits in those fields should not stop saving or running.

Right now the validation block parses CutoffFrequency2 and RejectionFrequency2 with int.Parse, whatever FilterType is. It sets msg to "Cut-off Frequency 2" or "Rejection Frequency 2" first, so the catch can probably name the bad field. The calculation path does the same: it assigns cfir.Cutoff2 and cfir.Rejection2 with int.Parse before CalculateFIRFreqResp. Non-integer text in the disabled second edge therefore fails validation and would also throw at run time. Only "Band Pass" and "Notch" need two edges, and those are the exact strings the code checks FilterType against.

In validation I'll parse the second edge strictly, with the same msg labels, only for those two types. For the other types I'll use int.TryParse. If parsing fails I write "0" back into the string property. The reason is that these fields are saved with the rest of the settings and parsed again in the run path. Normalising the text keeps the stored value parseable even if the filter type is later switched to Band Pass or Notch. In the run path I'll compute a bTwoEdge flag and feed 0 for Cutoff2 and Rejection2 when it is false, instead of parsing. I could have skipped validation for the one-edge types entirely, but then invalid text would stay in the saved settings.

Edge cases are empty strings and leftover text in the second-edge fields with Low Pass or High Pass. Both should validate, and the text should be reset to "0". Valid integers there stay unchanged through validation. Tests should check several things. Band Pass and Notch still reject non-integer second edges with the right msg. Low Pass and High Pass accept garbage, save "0", and run with Cutoff2 and Rejection2 set to 0. Whether CalculateFIRFreqResp reads Cutoff2 for one-edge types still needs a look.